Physics layers are hard-coded as raw numbers and opaque bitmask integers across the game's scripts, such as the beam's hit mask 8389376 and its "layer 8" shield check. Nobody can tell which layers these mean, and renumbering a layer means hunting down every literal. Layers should be referenced by name in one place, with no change in behaviour.

Beam builds its collision mask from the literal 8389376, which decodes to layers 8, 9 and 23. It passes that mask to Projectile.CollisionCast for the overlap pass and uses it in the ray pass. In both passes it compares the hit object's layer against a bare 8 to decide that the beam stops. The same pattern of literal layer numbers shows up in many other scripts, including ScreenShaker, Backdrop, Greeble, Pickup and Fire. So I'm moving all of them onto named layer indices and precomputed masks in one shared helper, rather than adding local constants per class that would drift apart.

In Beam I switch the mask to a named hittable mask and both layer checks to the named level layer. The key risk is a silent mismatch. The named level index must be 8, and the hittable mask must still cover exactly layers 8, 9 and 23. Otherwise the beam would start passing through or stopping on different colliders. A simple test should assert that the hittable mask equals 8389376, and that each named index matches the old literal used at each call site.